The people list in this MVC sample behaves badly across users and requests. Every session starts from the same shared seeded list, so one user's edits can show up for everyone else. The first person a user adds gets a code that one of the seeded people already has. Saving edits through the form does not keep them for the user's next visit to the index page. Each session should get its own independent list, new people should get codes that don't collide with existing ones, and saved edits should persist for the rest of the session.

Today `Index` reads `Session["persons"]`. When the session has no list, it stores `Person.InitialPersons` there directly, which is the shared static list itself, not a copy. It then sets `Session["PersonNextCode"]` to `lp.Count`. The POST action does the same when `vm.AllPersons` is null. With five seeded people the counter starts at 5, and a seeded person probably already has code 5, so the first new person duplicates it. In the POST's else branch, people without a code are numbered and the counter is saved. But the posted list is never written back to `Session["persons"]`, so the next `Index` shows the old list.

I'll move the session lookup and seeding out of `Index` into a small private `Persons()` helper that returns the list, and `Index` will just wrap it in a `PersonViewModel`. Seeding will store `new List<Person>(Person.InitialPersons)` so each session has its own list. The counter will start at `Max(p => p.Code) + 1`, which follows the actual codes rather than assuming they run from 0. The POST reset path gets the same two fixes. The numbering branch will also assign `vm.AllPersons` back to the session. The copy is shallow and the `Person` instances are still shared. Posted lists are probably rebuilt by model binding, so that is likely acceptable, but mutating a seeded `Person` in place would still leak across sessions. `Max` over nullable codes returns null on an empty sequence, and `Code` is nullable, so this relies on the seed being non-empty with codes set. That is worth checking in `Person.InitialPersons`.

Tests should pin down four things. Two sessions don't share edits. The first added person gets one more than the highest seeded code. Two new people get consecutive codes. A posted list is what `Index` returns afterwards.